The screen corners in `Initialize` are stored in `mCorners3D` under hard-coded indices 0–3. Later code reads that array through the `Corner` enum. A comment warns that the two orders must match, but nothing enforces it, so reordering the enum would silently swap corners. The fix should tie each stored corner to the enum itself.

Right now `Initialize` fills `mCorners3D` with literal indices. Top-left goes in 0, bottom-left in 1, top-right in 2 and bottom-right in 3, with trailing comments naming each one. A note above says this order must match the `Corner` enum because reads go through it. That is a dependency that relies on people remembering it. If someone reorders `Corner` or inserts a value, the writes and reads drift apart with no compile error, and the screen bounds come out quietly wrong. I'll index the writes with `(int)Corner.TopLeft` and the other members, so both sides use the same source. The warning comment and the per-line labels then become redundant, and I'll drop them.

The screen points passed to `ScreenToWorldPoint` stay exactly as they are, so behaviour is unchanged. One thing still needs checking: the array size is a literal 4. If `Corner` ever grows or stops starting at zero, the cast could land out of range. I should look at the enum to confirm it has four members starting at zero. A test could assert that each `mCorners3D[(int)Corner.X]` equals the expected screen corner in world space.